The talk window test has gaps. It never checks that a received bubble hides the resend button. It checks that the read marker on a sent bubble is shown, but not that it has text. It checks that the offline notice label is shown, but not that it is non-empty. So a bubble that shows a blank label, or a stray resend button on an incoming message, would still pass. Tighten these checks so such regressions fail.

Today the chat test checks visibility only for the read and offline labels. For Bob's "Hi Aria" it asserts the kind label reads "APP" and that the new-received count drops to zero, but says nothing about _spbtnResend. A received message should never offer a resend, so I want to assert that it is not shown. For my own "hello" bubble it asserts _lbRead is shown and the resend button is hidden. An active but empty label would pass that, so I also want App.Label on _lbRead to be non-empty. The same gap exists for "there?" after the type-11 offline reply. The wait condition accepts _lbKind being shown and _lbRead being hidden, but the notice text itself could be blank.

I only add assertions at points the test already reaches, after its existing Until waits, so no new timing is involved. For the labels I check non-emptiness rather than exact strings. The read and offline texts probably come from localization, and pinning their values would tie the test to a language table. Shown and App.Label already exist as helpers here, so nothing else in this file needs to change.